Players can meet wild citizens out in the world, but they have no way to bring one into a town. A wild citizen stays wild forever, which makes meeting one pointless for building up a settlement. The wanted outcome is that a wild citizen can be sent to the town closest to where it stands. It should join as a regular town citizen and keep everything that makes it itself: its name, looks, background, personality, loyalty, job experience, stats and auras. Once it has joined, it should be gone from the world and from any dungeon room that would bring it back, and every player should see this.

The wild-citizens server manager can only create wild citizens today, for example Gaius Solinus, who gets base stats from his generic data and is registered through WildCitizensSController.AddWildCitizen. Nothing turns a wild citizen into a town citizen. So I need a public entry point that takes the entity the player interacts with and the wild citizen's id. It should return a bool so the calling service can tell whether the recruitment happened.

I will guard up front and fail with no side effects if any piece is missing. That covers an unknown wild citizen, a missing server entity, no town found by TownsServerManager.GetClosestTown from the entity's position, or CitizenServerManager.CreateCitizen returning null. Only after all of these succeed do I touch any state.

I considered building a fresh citizen model by hand, but it is simpler to create a generic citizen through CreateCitizen. Passing the wild citizen's id keeps the same Guid, so anything keyed on it stays coherent. Then I overwrite name, appearance, background, personality, loyalty level, job experience and stats from the wild record. Auras are different: they go through TryApplyAura one by one instead of being copied, so each one's effects are applied properly rather than just listed. Stats are assigned by reference from the wild record. That is fine because the wild record is removed right after.

Cleanup has several parts. First, WildCitizensSController removes the record. Second, I walk every dungeon location's rooms and blank any WildCitizens slot holding this id, setting it to default, so the room does not respawn it. I iterate over a copy of each room's slots while writing back through the index, and rooms without a list are skipped. Third, the entity is removed with the Recruited remove type. Fourth, a "wild-citizens-remove-wild-citizen" message goes to everyone. Last, TownsServerManager.AddCitizen puts the citizen in the town, which probably handles the town-side notifications.

Tests should pin down several things. Recruiting must put a citizen with the same id, name and stats into the nearest town. It must carry the auras over. The entity and the wild record must be gone, and the dungeon room slot must be cleared. Clients must receive the removal message. And a missing entity, or the absence of any town, must return false and leave everything untouched.